When a view holds an entity view/edit container, for example a tree with the view/edit control of the selected category beside it, the outer view's commands have no link to the commands of the hosted view. A command such as "new" declared on the tree as a reference to a command of the same name does nothing, because nothing connects it to the view currently shown. The reference should act as the matching command of whatever view the container shows. When the view changes, the reference should follow it. When the view closes, the reference should let go of it.

Today SCEntityViewEditContainerBase binds an entity ID and picks a view contract from the entity's display info. It does not look at commands at all. The base container is about to gain a read-only SCViewAppCmdProvider, which holds the hosted view's provider while a view is shown. The base sets it to null before the old view is closed and to the new view's provider after the new view initializes. It also gains a virtual OnSCViewAppCmdProviderChanged. That gives me a hook. The outer view's provider reaches the container as the inherited SCControl.SCAppCmdProvider. Its AppCmdReference commands carry a CommandName and an SCExternalCommand. Nobody sets that external command yet, and that is why "new" on the tree stays dead.

I override OnSCViewAppCmdProviderChanged to link the references of the owner provider to the new view's provider. The owner provider can also change on its own, for example when the container moves into the tree or the tree gets its provider late. So I also subscribe in the constructor through DependencyPropertyDescriptor.AddValueChanged, the same way SCNormalWindow watches that property, and relink against the current view. In that call I pass null as the old view, since I have no old view provider to compare with.

The linking rule needs care. If the new view offers a command of the reference's name, the reference takes it. If not, I clear the reference only when its current external command is the very command the old view offered under that name. That way I never wipe something another source set. There is one more case. The container is a control too, and the inherited provider could be the hosted view's own provider. So I do nothing when owner and new view are the same object, because a reference would otherwise point at itself. I also skip when the owner or its Commands is null, and I tolerate null descriptors. Because the base clears the provider to null before the next view opens, each switch really happens in two steps: first unlink from the old view, then link to the new one.

Nothing further is needed in this class. The tool bar tray and the window get a hosted provider of their own, so the hosted view's commands also appear beside the container.

A test should pin down these cases. A reference takes the hosted view's command when the view opens and loses it again when the view closes. A reference set externally is not cleared when the closing view lacked that command. Setting the owner provider after the view is already shown still links the references.